The army group module no longer compiles against the current data-table and activity code. It needs to build again. Refreshing the army group's buffs should still load the gang buff entries and notify listeners, so the buff display keeps working.

When the buff list is refreshed, the loop reads ids 1 through 10 from _GangBuffDataMgr with GetData, stores each as a GangBuffData in BuffDatas, and then calls FireRefreshAGBuffEvent. The data manager's GetData probably returns a general data type now, not the row type. Other callers in the project, such as the item and assembly lookups, follow GetData with "as ItemData" or "as AssembleData", so assigning the result directly to GangBuffData no longer compiles. I'll use "as GangBuffData" at this call too. It matches those callers, and on a type mismatch it gives null instead of throwing, so the loop behaves the same way it does for an id with no entry.

The file also imports the ActivityModule.ActivityData namespace and Constants. These are probably unused here or no longer exist, so I'll drop them. I still need to check that nothing in this file uses a type from either namespace. The ActivityModule import stays.

A test should check two things: after a refresh, BuffDatas holds ten entries for ids 1 to 10, and the refresh event fires with that list.